When the config-change tool gets a setting whose value itself contains '=', such as a server address with a query string like "?id=7", it drops everything after that '='. Such values should be written to the config and to the backup complete, with the existing "&nbsp;" and "http:/" fixes still applied.

The tool reads each argument as "Name=Value" and splits on '='. It then uses the piece at index 1 as the value. An argument like "ServerPath=http:/intranet/beltaza/?id=7" becomes three pieces, so the value is cut off at "?id" and the "7" is lost. The first argument, the program path, is split the same way and loses data the same way. I will cap both splits at two parts. Everything after the first '=' then stays in the value, and the name is still the part before it. Taking index 1 still throws if an argument has no '=' at all, and this fix leaves that as it is.

In the test, I want ServerPath to carry a query string. The test should check that the stored value is the full repaired URL, still with "http://" added. It should also check that the backup text holds the whole value. The "&nbsp;" handling and the untouched ProxyUsername checks stay as they are.